The reward command in the console program keeps each reward's "is it ready" check and its "take it" action in two separate tables, keyed by the same names. They can drift apart. A name added to one but not the other would either be listed and then fail to be taken, or never be offered at all. Each reward should be defined once, in one place, with its readiness check and its taking action together. The command's behaviour stays the same: the listing, the usage message and the "not ready" error.

Right now the program holds two static dictionaries, RewardReady and RewardTake, both keyed by "level", "20", "30", "60" and "daily". The bare `reward` command walks RewardReady to build the list of ready names. `reward <name>` looks the lowercased name up in RewardReady, checks it, and only then indexes RewardTake with the same lowercased key. That second lookup is the weak point. It uses the indexer, not TryGetValue, so a key present in RewardReady but missing from RewardTake would throw KeyNotFoundException at runtime, not print a usage line. Nothing ties the two tables together except the author's care.

The cause is purely structural: one concept, a named reward, is split across two collections. I want a single dictionary, Rewards, whose value pairs the readiness func with the take action. A named value tuple with fields Ready and Take gives that pairing without any new type. The initializer also reads more plainly, because each reward sits on one line with its check beside its action.

I considered a small class or record per reward. For five entries used in one method, though, a named tuple is lighter and keeps the change local. I also considered keeping two tables and adding a startup assertion that their keys match. That only detects drift, while merging them prevents it, so merging wins.

In the command handler, the listing loop now reads reward.Value.Ready(rewards). The parameter case declares a tuple-typed local, chosen, and fills it with one TryGetValue, then calls chosen.Ready and chosen.Take. That removes the second lookup and its exception path. Lowercasing now happens once, for the TryGetValue key. The messages keep quoting words[1] as typed. The usage text "reward [level|20|30|60|daily]" is still written by hand and has to be kept in step with the keys; I leave it as is. Iteration order of a Dictionary is not guaranteed in general, but it is the same table order as before, so the listing behaves as it does today. Nothing else in this file refers to the old names as far as I can tell, though it is worth a quick search.

A test should pin down four cases. First, `reward` alone prints the finished-levels count, seconds played, the ready list (or "none") and the daily coins time. Second, an unknown name or an extra argument prints the usage line. Third, a name that is not ready prints the "not ready" error and does not take the reward. Fourth, a ready name in any letter case calls the matching Finish or Update method exactly once.